On the graphics context interface, the methods for drawing a run of Bézier segments and for drawing an open polyline are named DrawCurve and DrawPolygon. Those names say something else: a cardinal curve and a closed shape. The existing DrawBeziers and DrawPolyline helpers only forward to them, so the real contract hides behind misleading names. Implementers can easily build the wrong behaviour, and callers cannot tell which call they need. The interface should expose these operations as DrawBeziers and DrawPolyline directly, with one name per operation. Existing callers of those two names should keep working.

Right now IGraphicsContext declares DrawCurve(Pen, PointF[]) and DrawPolygon(Pen, PointF[]). In the extension class, the public helpers DrawBeziers and DrawPolyline call those two members. So do the short-named helpers adh and ឃ, whose names are unclear. Every path to "draw Béziers" or "draw a polyline" therefore ends in an interface member named for a different operation. The interface also has DrawClosedCurve and DrawCurveSegment, which makes DrawCurve read as the open cardinal-curve sibling of those. That is probably how the confusion spreads to anyone who implements the interface.

I want to rename the two interface members to DrawBeziers and DrawPolyline. I considered renaming only the extension helpers or adding doc comments, but that leaves the interface contract wrong, and the interface is what implementers code against. Once the interface declares DrawBeziers and DrawPolyline as instance members, the extension methods with the same names become pointless, because C# resolves instance members first. Their bodies would also stop compiling, since they call g.DrawCurve and g.DrawPolygon. So those two wrappers go away. Callers that write g.DrawBeziers(...) or g.DrawPolyline(...) keep the same source shape and now bind straight to the interface. adh and ឃ keep their signatures and simply forward to the renamed members. DrawClosedCurve, DrawCurveSegment and DrawLines are a separate concern, and I leave them alone.

Beyond this file, every class that implements IGraphicsContext needs both members renamed. I also need to look for any remaining direct calls to g.DrawCurve(pen, points) or g.DrawPolygon(pen, points) and move them to the new names. One caution: a call like DrawCurve with a tension argument, or a DrawPolygon call on a plain Graphics object, is a different overload and should not be touched. A blind text replace risks exactly that, so I want each call site resolved by the compiler. Since DrawLines also takes a pen and points, I should check that no implementation ends up with DrawPolyline and DrawLines mixed up during the rename.

A test should pin down the forwarding. With a recording fake IGraphicsContext, calling adh must invoke DrawBeziers with the same pen and the same points array. Calling ឃ must invoke DrawPolyline the same way. Calling DrawBeziers or DrawPolyline on the interface must reach the implementation with no extra hop. An empty points array should pass through unchanged, so any validation stays the implementer's job.